A caller with an open thin client service that has a batch loaded has no way to get an SDK document service working on that same batch. The only factory builds a fresh service from context data and configuration. The caller wants SDK operations against the already-loaded batch. Disposing the SDK service must not break the thin client.

Today the only way to get an ISdkService is the factory overload taking ContextData, CommonInfo and ConfigurationManager. It builds its own accessor, so it cannot see the batch the thin client already loaded. I'll add an overload that takes the IThinClientService, casts it to Implementation.DocumentServicesBase, and builds a SdkServiceImpl over its DataAccessor. It wraps that with WithContext using the thin client's Context. If the argument isn't a DocumentServicesBase, it throws ArgumentException naming the parameter.

The risk is disposal. DocumentServicesBase.Dispose currently disposes DataAccessor whenever disposing is set and the accessor is non-null. Disposing the SDK service would then tear down the thin client's accessor. So I'm adding an OwnsAccessor flag that defaults to true and setting it to false for the shared service. Dispose still nulls the shared service's own reference but skips Dispose on the accessor. Tests should check that the thin client stays usable after the SDK service is disposed, that the default path still disposes, and that a foreign implementation is rejected.